The device services no longer build after the updated proto contracts: `DeviceAddress.ComponentType` is now a plain integer. Every LocalMood, Flag, Message and GeneralMood call that checks an address type fails to compile. This affects both the gRPC and the AMQP clients.

The services must build again and keep the same behaviour. An address of the wrong component type should still be rejected with `InvalidDeviceAddressException` before anything is sent.

The LocalMood step command should also send a concrete fade speed for fade-in and fade-out. It should stop sending an undefined value, so that steps use the same fixed fade in every transport.

Each LocalMood command (on, off, toggle, step) starts the same way. It throws `ArgumentNullException` for a null address, then compares `localMoodAddress.ComponentType` with `ComponentType.LocalMood` and throws `InvalidDeviceAddressException` on a mismatch. Only after that does it build the authorization metadata. With `ComponentType` on the address now exposed as an integer, an integer is being compared with an enum member. C# has no implicit conversion for that, so all four checks fail to compile. The same pattern appears in the Flag, Message and GeneralMood services, in both the gRPC and AMQP variants.

There are two ways to close the gap: cast the field to the enum at each check, or cast the enum member to `int`. I'll cast the enum member, `(int)ComponentType.LocalMood`. That keeps the comparison in the address's own type and mirrors how the other services are being updated, so every transport reads the same way. Casting the incoming integer to the enum would also work. However, it would suggest the value is always a valid member, which an arbitrary integer from the wire need not be.

The exception message keeps concatenating `ComponentType.LocalMood`, so callers still see the readable enum name and not a number. The null check keeps its current position, and the metadata call still follows the type check.

On edge cases, any integer not equal to the LocalMood value is rejected, including values that match no enum member at all. That is the behaviour we want. It only holds if the enum's numeric values line up with what the contract sends, which I should confirm against the generated types. A zero or default value is rejected too, unless LocalMood itself happens to be zero, and that is worth checking.

The step request currently sets `FadeInSpeed` and `FadeOutSpeed` to `FadeSpeed.NotDefined`. The AMQP step path describes its fixed speed differently, as Infinity, so the two transports disagree about what a step means. I'll set both speeds to `FadeSpeed.Fade1` in the gRPC request and align the AMQP comment and behaviour to Fade1 as well. Callers still cannot choose a fade. The comment above the request needs rewording so it names Fade1 rather than NotDefined. The direction and the byte step size still pass through unchecked.

Beyond this file, the GeneralMood gRPC service has stale `using` directives for the generated service type that need fixing. Any other spot that reads `ComponentType` from an address probably needs the same cast, so a full build is the real check.

Tests should pin down four things:
- a LocalMood address passes validation for every command;
- an address carrying another component's integer value throws `InvalidDeviceAddressException`, with no token fetched and nothing sent;
- a null address still throws `ArgumentNullException`;
- the step request reaches the client with both fade speeds equal to Fade1 and with direction and increment unchanged.